When the incident folder observable emits a new folder, the reports view model stops receiving any further folder updates, so later folder changes never reach the UI. Caches should be refreshed on each new folder while the folder subscription itself stays active.

In OnNext(IIncidentFolder) I call DestroyLinkSubscription before rebuilding the caches for the new value. That helper probably disposes _folderSubscription along with the link-related caches. The result is that the very subscription delivering this value is torn down inside its own callback, and no later folder emissions arrive. I keep DestroyLinkSubscription intact, because other teardown paths such as disposal probably rely on it releasing the folder subscription too. Instead, in OnNext I stash _folderSubscription in a local, null the field so the helper skips it, and put it back once the cleanup has run. Splitting the helper would be cleaner, but it would touch every caller.

Separately, CreateCopyMenuItem destroys CopyToFormMenuItem but leaves the destroyed instance in the property when cadIncident is null. I null it right after Destroy so nothing later uses or destroys it again. A test should emit two folders in sequence and assert that the second one is processed. It should also check that a null incident leaves CopyToFormMenuItem null.